The numeric-only entry behavior mishandles pasted text that contains letters. Instead of keeping the digits, it trims the text from the end. Pasting "43a06" should leave "4306", not a truncated or emptied value, so that users keep the digits they meant to enter.

Right now the TextChanged handler checks whether every character of NewTextValue is a digit. If not, it sets Entry.Text to the value with its last character removed. Setting Text raises TextChanged again, so the trimming repeats until the remaining text is all digits. For a trailing "12ab" that ends at "12", which looks fine. But a letter in the middle, as in "43a06", makes the loop eat the valid trailing digits too. It stops at "43" and throws away "06". The cause is that the code assumes the bad character is always the last one typed.

Instead, I rebuild the string from only the characters that pass char.IsDigit. Valid input is still passed through unchanged. The reassignment still raises TextChanged once more, but the new text is all digits, so the loop ends at once. Whitespace-only input is still skipped by the IsNullOrWhiteSpace guard. The comment needs updating to match. A test should pin both "12ab" giving "12" and "43a06" giving "4306".